The PDF signing code is hard to follow because many local names say the wrong thing or nothing at all. The worst is the flag in the PDF/A signing path: it is called as if it meant the document was signed, yet it is true when signing with the PDF/A stamper failed. That is an easy way to misread or break the fallback. Other locals are cryptic (cs, csp, sap, fp, bytes), or misleading, such as a "new" field name that is really the base name. Please give them clear names without changing any behaviour.

Today the signing routine that keeps PDF/A conformity sets `isSigned = !SignPdf(stamper, signingCertificate, false)`. So the flag is true exactly when signing with the `PdfAStamper` did not succeed. The warning that follows and the later condition `!pdfAdjustedForSignature | isSigned` only make sense once you see that inversion. If someone reads `isSigned` at face value, they could "fix" the negation and break the retry with a plain `PdfStamper`. The value is right and the name is wrong, so I am renaming it to `signingFailed`. The logic, including the `|` in the condition, stays exactly as it is. In the fallback block I also rename `stampSignature` to `stamper`, to match the PDF/A branch. The two declarations sit in sibling blocks, not nested ones, so C# accepts the shared name.

Several other locals in this file have names that don't help the reader. `cs` holds the certificate entries from `store.GetCertificateChain(alias)`, so it becomes `certificateEntries`. In the external signing step, both `using` variables are called `csp`, but neither is a crypto service provider. One is an `ECDsaCng` from `GetECDsaPrivateKey()` and the other comes from `GetRSAPrivateKey()`, so they become `ecdsa` and `rsa`. The deferred signing container `sap` becomes `container`. In the PKCS#11 path, `bytes` is the signing certificate, so it becomes `signingCertificate`, and the loop variable `fp` becomes `filePath`. The field-naming helper calls the original name `newFieldName`, although it is the base the `_2`, `_3` suffixes are appended to, so it becomes `baseFieldName`. The `pkcsHashAlgorithm` local is only passed once, so I inline `HashAlgorithm.SHA256` into the `Pkcs11RsaSignature` constructor call.

I prefer renames over comments explaining the odd names. A comment would leave the trap in the identifier, and the identifier is what people see at each use site. I am also not restructuring the fallback or the signing flow. Doing that would mix a behaviour risk into what should be a reviewable, purely cosmetic change.

The edge cases are about scoping and name resolution. Several methods in this file take a `signingCertificate` parameter. Before reusing that name as a local in the PKCS#11 method, I need to confirm the method has no parameter or outer local with the same name, otherwise the compiler will reject it. Inlining `HashAlgorithm.SHA256` has to resolve to the same `HashAlgorithm` type as the removed local did. Since the local was declared with the same unqualified name, it should, but I'll let the build confirm it.

The same clean-up runs through related files: `DEFAULT_FONT` becomes `crossFont`, `pdfArray` becomes `annotations`, `qesServiceConfig` becomes `internalServiceConfig`, `rectangle1` becomes `fieldRectangle`, and a few small simplifications like `signatures.Count`. The `X509CertificateDetails` constructor parameter changes from `c` to `certificate`. That is the one rename visible outside its method, so I should search for callers that pass it as a named argument `c:`. Those would need updating.

Since nothing should change at runtime, tests should pin down the behaviour most likely to be disturbed by accident. When the PDF/A stamper fails to sign, the document must still be signed through the plain stamper. Deduplicating an existing field name must still produce the base name with `_2`, then `_3`, rather than chaining suffixes. The certificate chain must be built in the same order as the store returns it. If existing tests already cover these, a clean build plus those tests passing is enough.